The receipt-for-sale statistics queries fail whenever a filter condition is supplied. The record count and both list queries build SQL in which the filter runs straight into the GROUP BY keyword. This produces invalid statements, so filtered searches on the sales receipt statistics screen error out instead of returning grouped results. Filtered searches should work like unfiltered ones.

Each of the three query builders works the same way. It appends the base SELECT and WHERE text, then, if a filter is given, appends " and " plus the caller's query. After that it appends "GROUP BY jxc_trd_rcpforsale.SaleNo" with no leading space. The filter string has no trailing space, so the result reads like "...conditionGROUP BY...", and the database rejects it. The same thing can probably happen without a filter, if the base text before the conditional doesn't end in whitespace. I still need to check that part of each builder.

The simplest fix that matches the file's own style is to give the GROUP BY fragment a leading space, as the " and " and " order by " fragments already have. I don't want to trim or pad the caller's query, because callers could pass anything and this keeps the separator rule in one place. The fix is needed in all three places: the count query, which closes its subquery "as dataTable", and the two paged or ordered list queries. A doubled space in the unfiltered case is harmless. A test should call each method with a non-empty filter and confirm the SQL contains " GROUP BY" and runs. It should also confirm that ordering still appends correctly after the group clause.